After a level is won and the reward popup closes, the game is meant to start the next level automatically. If that next level is still locked, for example after a chest reward, nothing starts. The player should go straight into the next level.

Right now, once the reward popup closes, a 0.5 s TimeBomb calls LevelPointPressed with StoryLine.NextLevelName(level.Name). It does not check the next level's state. When LevelsStatistics still reports it IsLocked(), the press probably acts like a click on a locked point: no LevelScreen opens and the chain ends. The unlock most likely happens later, or on some other path, so the auto-advance runs before it.

The simplest fix is in this delegate. I read the next name once. If it is locked, I open it with LevelPoint.SetStateNow(next, Active, true) and then press it. I prefer this to letting LevelPointPressed accept locked levels, because ordinary map clicks on locked points must still be refused. The restart case also matters: if the player quits while the reward shows, 001 is saved passed but not Used, and 002 is still locked. So the check in TerrainRoll's FixLevelStates should use IsPassed(). Tests should check that 002 is saved as open before it starts, and that 002 loads after such a restart.